The VALRATRA compiler has three faults. First, it refuses valid Nyasm installs: any version whose minor number is below 23, such as 3.0, is rejected as if no Nyasm tool were found, even though only 2.x releases older than 2.23 should be. Second, when a build is cancelled after code generation or after Nyasm runs, the result does not report a cancellation code. Third, when intermediate files are not kept, HTML generation looks for a .bin beside the .asm that has already been moved, so it fails. Newer Nyasm should be accepted, cancellations should be reported clearly, and HTML output should work in both modes.

The Nyasm check at startup tests MajorNumber < 2 or MinorNumber < 23 as two separate conditions. The existing comment says plainly that this refuses any version with a minor number under 23, whatever its major number. So 3.0 or 4.5 fails and the user gets CANNOT_FIND_NYASM_TOOL. The right test is lexicographic: reject if major is below 2, or if major equals 2 and minor is below 23. That accepts 2.23 and above and every 3.x and later, and still rejects 1.x and 2.0 to 2.22. Comparing full Version objects could also work, but the condition is simple, so I'll fix it in place and update the comment to match. A test should pin down 1.99 as rejected, 2.22 as rejected, 2.23 as accepted and 3.0 as accepted.

At the two cancellation checkpoints, one after compileResult succeeds and one after the Nyasm process is waited on or killed, the code returns handleCancel(result) without setting result.Result. I don't know for sure that handleCancel sets it, and that still needs a look. Setting result.Result to CompileResultCode.Cancellation just before the call makes the outcome explicit either way. Both sites need the change, and each single-statement if becomes a braced block. A test should cancel at each stage and assert the result code.

For the HTML report, GenerateHtml always reads Path.ChangeExtension(asmFileName, ".bin"). The comment already admits that when intermediates are not kept, that file has been moved to outputBin earlier. So I'll choose the source by config.KeepIntermediateFiles: use the .bin beside the .asm when intermediates are kept, and outputBin when they are not. The .htm path stays derived from outputBin. Both settings of KeepIntermediateFiles should be tested, checking that the .htm file is produced.